The door-monitoring form has two problems. First, the "selected" column in the door grid does not show as a tickable checkbox, so choosing doors is awkward. Second, building the time-segment data for a controller breaks or comes out wrong when a begin or end time slot is empty in the database. Empty slots should be sent as "0000", and filled slots as their hours and minutes.

In the time-segment loop, each f_BeginHMS/f_EndHMS value for slots 1 to 3 is appended through IIf(IsDBNull(...), "0000", Format(r(f & k), "HHmm")). IIf is a function, so VB evaluates both arguments before it picks one. A DBNull slot still runs Format on DBNull, which probably throws or gives garbage instead of taking the "0000" branch. The fix is to use a real If/Else so Format only runs on non-null values. I also wrap the value in CDate so Format gets a Date and applies the "HHmm" pattern, rather than relying on however the column's object type formats. The later msDateToWgDate call on f_BeginYMD also uses IIf, but its true branch is a literal, so evaluating both sides does no harm there. I leave it as it is.

For the grid, I set the ValueItems.Presentation of the f_Selected column to the CheckBox presentation, right where its caption is set. That way users see and toggle a checkbox. I also drop the newSwipe field, which appears unused. I still need to check the rest of the file before removing it. A test should build the segment string for rows that have a mix of null and non-null slots. It should confirm that nulls give "0000" and times give their four-digit HHmm.